In the host harness, the match ring object gets a Renderer with no material. Whatever RingManager_multi does with its "rend" field therefore has nothing to act on, and that ring code runs differently than it would in the real game. The ring's renderer should carry a real material so that this ring logic runs as it would in a real match.

Right now the harness builds the ring and adds a trigger Collider. It then passes a freshly added Renderer straight into RingManager_multi as "rend" without giving that renderer any material. If the ring manager reads or changes the renderer's material, it gets null, and that code path either fails or is skipped. My fix is to keep a reference to the renderer and set its sharedMaterial before handing it over. The material is a new one built from the "Standard" shader and named "Ring", so it is easy to spot when the scene is inspected. I'm setting sharedMaterial rather than material because that matches how other objects are checked, for example "sharedMaterial=Divino".

With the ring now doing its material work, the timing and UI state in the match tests probably shift. The post-match waits probably need to go from 2 to 2.5 seconds before the win/lose texts are read. The Highlight2 assertion should probably check "Image color" instead of "Image enabled". Tests should confirm that the records still read "W - 0", "L - 1" and "W - 1", and that no errors are logged.